On the movie page, the three lists of watched, wished-for and now-watching films page badly. If a request fails, for example for a member who does not exist, the page tries to parse the error body and the loading text and progress bars stay on screen. Scrolling to the end while a page is still loading can fetch more pages at once. Coming back to the page makes each scroll fire more than once. An extra empty fetch happens before "没有更多条目了..." appears. Tapping the same film again after going back does nothing. Each list should load each page once and stop cleanly when a request fails.

Today each of the three fetch methods calls client.ExecuteAsync and hands response.Content straight to watchMovieXML, wishMovieXML or watchingMoiveXML, whatever the status code. Those parsers begin with XDocument.Parse, which throws on empty or non-XML content. So when the request fails, as it does for an unknown userID, parsing never completes and the list's loading text and progress bars never hide. I'll check the status in each callback first. On anything other than HttpStatusCode.OK I collapse that list's indicators and return. These are LoadingText with progressBar1/2 for watched, LoadingText1 with progressBar3/4 for wish, and LoadingText2 with progressBar5/6 for watching. I prefer this to a try/catch around Parse because it never feeds an error body to the parser, and the indicators are dealt with right where the failure is known.

The repeated firing comes from watchedListbox_Loaded and its two siblings. They look up the ScrollBar in Loaded because the template only exists then. But Loaded fires again each time the user returns to the page, and each time another ValueChanged handler is added. Removing the same handler before adding it makes the attach idempotent. I also considered tracking an "already hooked" flag or detaching in Unloaded. The -= then += pair is the smallest change and holds even if the visual tree hands back the same ScrollBar.

Overlapping fetches happen because the scroll handlers only test doulValue >= MaxValue. ValueChanged can fire several times at the bottom before the next page arrives, and each time the start index moves by 12 and another request goes out. I'll keep a bool per list: loadingWatched, loadingWish and loadingWatching. The handler sets it true right when it advances the start index and fetches. It is cleared after the parser returns, and also on the failure path, so a failed page does not freeze paging for good. The handler then ignores the end position while its flag is set. These callbacks probably run on the UI thread, since the parsers already update UI elements, so a plain field should be enough. That is worth confirming.

The end-of-list test is off by one page. With watchedMovieStartindex >= totalWatched and a total of 30, requests go out at 1, 13 and 25, and then one more at 37 that returns nothing before the toast can show. Testing startindex + 12 > total instead shows the toast as soon as the next start would pass the total. Here 25 + 12 = 37 > 30, so the toast comes after the page at 25. The 12 here must match the step and MovieMaxresults, like the existing step comments say. I'll make the same change for totalWish and totalWatching.

The selection problem: after navigating to MovieDetail, the ListBox keeps its selected item. Tapping that same film on return probably raises no selection change, so nothing happens. Setting SelectedIndex to -1 after Navigate on each of the three lists fixes this. It will re-enter the selection handler, and that handler should cope with a null selection. I still need to look at how it guards that.

A test should open the page for a missing member and check that progressBar1 and LoadingText are gone. Then, signed in, it should fire two scrolls on watchedListbox at the same time. There should be no toast, and the list should end up with 15 items, with no duplicated or skipped page. After selecting an item, going back and scrolling again, exactly one toast should appear. That shows both the earlier end check and the single attached handler.